Creating a folder recursively fails when two or more levels of the path are missing, because the existence check throws when a parent folder is missing instead of reporting that the path is absent. Folder listings also ignore the Force flag and return cached contents. Both should work.

The existence lookup tries the cache first. On a miss, it lists the parent through GetFolderContents, which caches every child, and then reports null if the path is still not cached. That logic assumes the parent exists. If the parent is missing too, GetFolderContents throws RemoteFolderNotFoundException. So when a recursive create checks an intermediate level like dir/x/y, the error escapes instead of meaning "does not exist". I catch that exception only around this parent listing and return null. Direct listings of a missing folder still throw, so callers that really need the folder still get the error.

In GetFolderContents, a cached listing is used whenever FileCache.GetFilesContained returns something. So TransactionFlags.Force has no effect there. I will also download when Force is set, so the fresh result replaces the cached one.

The test should create dir/x/y/z recursively and then list each level. It should also confirm that the non-recursive create still throws DirectoryNotFoundException.